The launcher's `swipe left|right` command can only swipe the whole screen. On a screen with a photo flipper, we need to swipe just that view by its id. Otherwise we can't check that swiping a photo flips the photo without changing the disease page around it.

Right now the "swipe" case passes only a direction to Phone.Swipe, true when the argument is "left" in any case. Anything typed after that lands in Rest and is dropped. The help text likewise lists only `swipe left|right`. A whole-screen swipe on the disease page can move to another disease rather than the next photo, so there is no way to check the photo flipper on its own. I want an optional view id after the direction. Phone.Swipe would take a second parameter, null meaning the whole screen. Passing null when Rest is empty keeps the old command working unchanged.

Phone.Swipe needs the nullable id overload and has to find the view and swipe within its bounds. That code still needs a look. The help line should show the optional ID. A test should swipe FullscreenImageFlipper, see TextViewPhotos_Caption change, and confirm TextViewHome_DiseaseHeaderName still reads "Newcastle Disease".